When I clear the search box of a multi-select list that does not let the user choose nothing, the list comes back with a "<None>" row it should never show. Clearing the search should restore the original items, with "<None>" only where that list offers it.

Right now the SearchText setter treats an empty or null search the same for every list. It hands UnfilteredItems to DisplaySelectableItems, and the comment there says this shows the items again with the "<None>" row. UnfilteredItems never holds that row, so DisplaySelectableItems is probably what adds it. It does that without asking whether the list allows a null selection, so a list that never had "<None>" gains one as soon as the search is cleared. The filtering branch already leaves out the "-1" null item while a search is active.

I'll keep the DisplaySelectableItems call only when NullSelectEnabled is true, since that is how those lists get the row back. For the other lists I'll set FilteredItems to a new ObservableCollection built from UnfilteredItems. That shows the plain items and nothing extra. I could change DisplaySelectableItems itself, but other callers probably depend on its current behaviour, so that needs a look first and I'd rather keep this fix inside the setter.

Tests should type a search and then clear it, once with NullSelectEnabled on and once with it off. They should check that "<None>" appears only in the first case and that both lists show every unfiltered item.